When a recorder download fails partway, for example because the folder for the recorder's data cannot be created (a file already has that name), the app leaves no trace. It shows no notification, writes no log and does not update the saved state. The shared communication lock also stays held, so every later exchange with the base unit hangs. A download requested while one is still running can also disturb the running one. A failed download should be reported as a failure like any other, the device should be free afterwards, and an overlapping request should simply be ignored.

Today `GetData` takes `Form_First.gmutex` and sets `communicating_flag`, then runs up to three attempts at `GetDownloadData`. On a successful attempt that returned records, it reverses the lists, computes the start time, creates the download directory and writes the .trx file. The lock and flag are released in two places: inside the early return when `GetRegistRoute` finds no route, and at the end. Anything that throws in between skips both releases. `Directory.CreateDirectory` failing because a file stands where the folder should be is one such case, and a throw from `MakeTrxFile` or the device call is another. The mutex is then never released. Because it is shared with the other code that talks to the base unit, everything else stalls.

The completion handler makes the failure silent. It calls `afterGetRecData()` only when `e.Result` is non-null and `e.Error` is null. Its own comment says a thrown exception skips the notification, the log and the saved state. Reading `e.Result` after an error would rethrow, so I cannot just drop the `Error` check. I want an error to be treated exactly like a download that came back unsuccessful. That means setting `GetData_flag = false` and then calling `afterGetRecData()`, so whatever it does for failures happens here too. By the comment's reading that covers the notification, the log, the saved state and probably scheduling the next automatic download. The success path stays as it is.

For the lock, I'll wrap everything after `WaitOne` in try/finally and put the single release of `communicating_flag` and `ReleaseMutex` in the finally. The no-route case then becomes a plain `return`, and the finally covers it. That way it cannot release twice or forget to release. I could instead catch exceptions inside `GetData` and turn them into `GetData_flag = false`, but that would hide the error from the worker. It would also leave the handler change as dead code. Letting the exception reach the `BackgroundWorker` and handling it in one place is simpler. The other monitor code that takes the same mutex around `GetDownloadData` has the same shape and should get the same finally treatment, since a throw there would lock everyone out the same way.

`GetDownLoadDataInfo` has a separate ordering problem. It calls `SetBgWorker()`, overwrites the group, remote name, flag and notify icon, and clears `mk_filename`, and only then checks `IsBusy`. So a call that arrives during a download is correctly not started, but it has already rewritten the state the running worker reads and will report from. I'll move the busy check to the top and return before touching anything, then run the worker unconditionally. I still need to look at two things. First, whether `bgWorker` is always constructed before the first call, because otherwise the early `IsBusy` read would hit null. Second, whether `SetBgWorker` replaces the worker or only wires up handlers.

On edge cases: the early return must still release, and the finally handles that. A success with zero records still breaks out of the loop with nothing saved, as before. On the error path, `mk_filename` stays empty, because `Add` runs only after `MakeTrxFile` succeeds. `afterGetRecData` therefore sees a failed download with no file, which should take its ordinary failure branch, but I should confirm it does not assume a file on failure.

A test should reproduce the real trigger. It should put an empty file where the recorder's download folder would be created, run a download for it, and check three things: `mk_filename` is empty, `Form_First.res_str` ends with the failure message for that recorder, and `gmutex.WaitOne(0)` succeeds afterwards, releasing it again so the fixture stays clean.